The bootstrapper's prerequisite check queries the system power status every time, even when the install conditions set no minimum battery level. It should only read the battery state when a minimum battery level is configured, so that installs without that requirement don't depend on the power status query at all.

Right now the condition check always reads SystemInformation.PowerStatus. When the machine reports a battery, it passes the battery life percentage (scaled by 100) to conditions.IsSufficientBattery, and on failure it returns MinBatteryLevelErrorMessage, or an empty string if that is null. This happens whether or not the package declares a battery requirement. So the power query runs even when the answer cannot matter. I'll wrap the whole block in a check that conditions.MinBatteryLevel is greater than zero. I prefer this to changing IsSufficientBattery, because IsSufficientBattery only runs after PowerStatus has already been read.

Edge cases: a zero or negative MinBatteryLevel now skips the battery check completely. A positive level keeps the existing behaviour, including skipping when NoSystemBattery is set. The OS version check that follows is unchanged. Tests should pin down three things. With MinBatteryLevel at 0, no battery error is returned. With a positive level on a battery machine below that threshold, the configured message is returned. With a positive level but no battery message configured, an empty string is returned.